DataCodec.Encode never produces any data: it works out the payload type and then returns an empty byte array for every value. A type with no payload type mapping is not rejected either, because the validity check's result is discarded. Anything that encodes a value, such as channel data, therefore sends nothing usable. Encode should write each supported value, including scalars, strings, structs and arrays, in the form the matching decode methods read back, so values round-trip. It should fail clearly when given a type it cannot encode.

Right now Encode resolves a PayloadType, from val's runtime type when T is object and from T otherwise. It then calls type.IsValid() without using the result and returns an empty array. Two fixes follow: an invalid type has to throw, and I'll use NotSupportedException naming typeof(T). Every valid type needs a real encoding. The comment already says unmapped types fall back to PayloadType.Default, so I'll extend it to say they are refused.

The important constraint is width. The DecodeAs... methods read fixed widths, so I'll write signed integers as Int64, unsigned as UInt64 and floating point as double. A direct cast won't work: unboxing a boxed int as long throws. So I go through Convert.ToInt64 and its siblings after boxing val to object. Arrays have the same problem, since an int[] cannot be cast to long[]. A small ConvertItems helper walks the Array and converts each element. Bool, DateTime, string and JsonElement can be cast directly. A single bool goes out as a one-element bool array. The switch's default arm handles the remaining case as a string array, and that's probably only StringArray once invalid types are gone. The ToByteArray overloads this relies on (long, ulong, double, string, JsonElement and the array forms) probably exist beside the DateTime one, but I still need to confirm each.

Null stays an edge case. With T as object, val.GetType() throws as documented. For a null string or array with a concrete T, the behaviour depends on ToByteArray and needs a look. Tests should round-trip each PayloadType through its decoder and include an int[] and a short. They should also check that an unmapped type throws NotSupportedException.